Files in the Content folder whose extension is uppercase or mixed case, such as ".HTML", never show up in the list. Names containing extra dots, like "guide.v2.html", appear cut short at the first dot. Every top-level .html file, in any case, should appear under its full base name.

Right now the loop over Directory.GetFiles keeps an entry only if item.EndsWith(".html") is true. That check is case-sensitive, so "Page.HTML" or "Page.Html" gets dropped, and the comment above it even documents that. Then ParseFile builds the display name by splitting the path on backslashes, taking the last piece, and keeping only the text before the first dot. A file called "guide.v2.html" therefore lists as "guide". It also becomes the dictionary key, so it can collide with a real "guide.html".

I'll pass StringComparison.OrdinalIgnoreCase to EndsWith rather than lowercasing the whole path, which keeps the check ordinal and culture-independent. For the name I'll use Path.GetFileNameWithoutExtension, which strips only the final extension and handles separators correctly, instead of hand-splitting the string. Duplicate names still go into ListBox1, but only the first path is kept in DicoFileAndContent, since the ContainsKey guard stays. Because matching is now case-insensitive, "A.html" and "A.HTML" would both reach that guard, though a case-insensitive file system probably won't hold both. Tests should check that ".HTML" files are picked up and that a dotted name keeps everything before the last extension.